The generated SDK classes pass `(Type)null` as the third argument to `EbxFieldMetaAttribute`. Other files spell the same cast as `System.Type` or `global::System.Type`. The casts add noise and hurt consistency across the code base. They should become a plain `null`, with no change to the metadata the attributes carry.

Each of `ConnectionTimeOut`, `ServerPort` and `ClientPort` carries an `EbxFieldMetaAttribute` whose third argument is the literal null with an explicit cast. The cast only makes sense if the attribute has overloaded constructors, where a bare null would be ambiguous. A plain null compiles here only if the matching constructor is the only one taking five arguments in that shape. I still need to confirm that in the attribute's definition. If another overload takes an unrelated reference type in that position, a plain null would fail to compile with an ambiguous-call error.

The change is purely textual. Type codes, offsets, the bool and the trailing int stay exactly as they are, and so do `HashAttribute` and `FieldIndexAttribute`. I'm applying the same edit to the other generated classes so that no variant of the cast is left behind. The generator that writes these files probably needs the same fix, or the cast will come back. A test should build the project and check that reflection over a sample property still returns the same attribute values, with a null type.